The Popo plane brick is currently treated like any ordinary brick in the harness. When it is spawned, it gets no special behaviour, so when it is shot it is simply destroyed. In the game, a Popo brick is supposed to split into two pieces, one on each side of where it broke. The harness and its tests should reproduce this splitting behaviour so it is actually exercised and protected against regressions.

Right now the bullet test loops over a list of plane prefabs, and CNBPlanePopoBrick is one of them. For each prefab it asserts "alive=False" and "destroyed by Bullet". The host's brick command works out the brick type by checking whether the prefab name, with "Satelite" replaced by "SateliteAround", ends in "Plane" + a CNBPlaneBrickType value + "Brick". The Popo name probably matches no type value, so it falls back to the default and never takes the split path. I'm special-casing CNBGameViewConst.PlanePopoBrick to map to CNBPlaneBrickType.Split. I'm doing this instead of widening the name-matching rule, because the name and the type simply don't line up, and a naming hack would be fragile. While I'm in the host, I'm also making the scroll and toggle commands return a message when their object is missing, instead of throwing on a null.

In the test, Popo moves out of the destroyed-by-bullet loop into its own case. I clear the board, spawn one Popo brick with number 1 at position 0 and velocity 100, and fire for 0.6. I then assert "bricks=2". From the CNBBrickLauncher instance, I check that the sorted signs of the bricks' local x positions are exactly -1 and 1. That pins down both the count and that the two pieces land on opposite sides.